The loading/error dialog helper in the Android utilities can crash with a null reference when show or hide is called before any dialog exists. Switching to the error dialog also leaves the loading dialog orphaned on screen, where nothing can dismiss it. Both should be handled cleanly.

Right now ShowDialog and HideDialog read dialog.IsShowing directly before calling Show or Dismiss. The calls themselves already use the null-conditional, but the guard does not, so a null dialog field throws before those calls are reached. I'll make each condition check for null first and leave the null-conditional calls as they are. The alternative of creating a default dialog lazily would change what a show call displays, and that isn't what's wanted.

The error-dialog method assigns a new Dialog to the same field, as its comment notes. Whatever loading dialog was showing loses its only reference and stays on screen, because later HideDialog or OnDestroy calls act on the error dialog instead. Dismissing the current dialog, if there is one, just before the reassignment fixes this. Tests should cover show and hide with no dialog created, and check that no loading dialog remains visible after the error dialog replaces it.